On Mono, the task form's navigator buttons and count go wrong after the user clicks them, because the form manages them itself without bound data. Also, the "Test the Selected Task" button never appears, even in edit mode. Both should behave correctly.

TaskForm's constructor only calls InitializeComponent, so TaskNavigator keeps the standard item assignments the designer wires up: first, previous, next, last, add new and delete. The navigator is bound to no data, and the code in LoadTask sets the button states and count itself. Mono's BindingNavigator still refreshes the items it owns after each click on one of them, and that overwrites what LoadTask set. I don't want to fight that by reapplying state after every click. Instead I clear each of those item properties to Nothing in the constructor, so the navigator has nothing of its own to reset. The buttons stay on the strip, and the form's own click handlers should still fire. I still need to check that those handlers are attached to the buttons and don't depend on the navigator's built-in moves.

btnTestTask is left hidden by the designer, and LoadMode only enables it in edit mode. Nothing ever makes it visible, so I set Visible to True in the constructor and let LoadMode control whether it is enabled. A test on Mono should click next and previous and confirm that the position, count and enabled states match what LoadTask set. It should also confirm that the test button shows in every mode and is enabled only in edit mode.